The chat buttons in the iOS navigation bar, both the plain one and the one with a badge, are image-only and have no spoken name. VoiceOver users cannot tell what they do. Both should be announced with the same "chat with us" label the app already uses for its chat button text.

In this base view class, ChatButton and ChatWithBadgeButton are UIBarButtonItems built from a bundled icon with the Plain style, and both wire to ChatButtonTapped. Neither sets AccessibilityLabel. An image-only bar item then gives VoiceOver nothing useful to read, probably just the image name or a generic "button". The two items only differ in the icon, so they should read the same. Setting the label only on whichever button is currently shown would let the badge state change what VoiceOver says.

I'll set AccessibilityLabel through an object initializer on each field declaration, reusing TextConstants.ButtonText_ChatWithUs. That keeps the text in one place with the other strings, and every subclass picks it up without needing its own override. CloseNavButton is also image-only, but I'm leaving it for now. A test should check that both chat items report the ChatWithUs label.